An HtmlTextArea from a stored form never reports its real columns, rows or content. Its TextCols, TextRows and InputValue stay at defaults, so rendering and workflow code lose the textarea's size and initial text. They should reflect what the stored form actually holds.

Right now HtmlTextArea carries TextCols, TextRows and InputValue as plain auto-properties. Nothing sets them when a form item is built from its Frm_FormItems row, so they hold 0 and null. The real data already lives elsewhere on the item. The size comes from its HTML attributes, "cols" and "rows". The text between the tags is a child Literal. The other HTML classes are being moved the same way: HtmlInputText.ControlSize and HtmlInputFile.Accept/ControlSize become read-only views over attributes. So I make these three derived getters rather than copying values during construction. That keeps one source of truth and needs no extra wiring in FormItemFactory.

For InputValue I look up the Literal child through Items indexed by FormItemType_Literal. When there is none, or it isn't a Literal, I return null. I should check how that indexer behaves when no child of that type exists, and whether it returns the first match. GetIntAttribute on HtmlControl presumably handles a missing or non-numeric attribute, and that needs a look. Tests should load a stored textarea with cols, rows and text and check all three. They should also cover one with no attributes and no text. Any callers that assigned these setters must change.